Several test classes each declare their own copy of the `Money` accessor, and most also copy the `Give` cash helper. The copies are identical, so a change to how tests reach the money manager or pay cash means editing every file. Each should be defined once and shared by all test classes.

Today ScreensTests, like the money, business, investor, slips, rewards and coins test classes, declares a static `Money` property that looks up "Managers/MoneyManager" through `TestWorld.Find`. Most of them also declare a `Give(double)` that sends "OnIncrementMoney" through `MessageDispatcher` with the cash and a zero delay. RewardsTests and CoinsTests only copy `Money`. These are word-for-word duplicates. I'll put both on `TestWorld` as public statics next to `Find`, so they live in the helper that already loads scenes and finds objects. A shared base class would be another place for them, but ScreensTests and CoinsTests already implement IDisposable and the classes have no common parent. `using static TestWorld` keeps every call site unchanged.

In each test class I drop its copies and add that using. I leave the other per-class helpers alone, such as `Game`, `Upgrades` and `Gen`, even though `Game` and `Gen` are duplicated word for word too. One thing to check is that no class still declares its own `Money` or `Give`. A local static with the same name would quietly hide the imported one. The `com.ootii.Messages` using stays in the test files because other code may still need it. No new test is needed. The existing suites passing unchanged is the proof, especially the ones that pay cash through `Give` and then read `Money`.